On Mono, the four device-list editors (数値入力, bit input, data output, bit output) misbehave. An address typed into a grid's empty last row, where users start a new list, never reaches the buffer. A wrong address should bring up the error box, clear the cell and let the grid carry on. Instead, the editor fails while ending the edit. Both paths should work as they do on .NET.

Today DataIn_GridViewEx_CellEndEdit reads the edited cell's Value straight away. It validates an address with ComFuncDataIn.JudDevNmb and, on failure, calls MessageBox.Show inline before blanking the cell. Under Mono, CellEndEdit fires for a row typed into the new row before that row is committed, so the cell still reads empty and the address is lost. The modal box is a separate problem. It opens while the grid is still inside EndEdit, and the dialog's title redraw can clear CurrentCell, so Mono's EndEdit then fails. When sender is the grid and e.RowIndex equals NewRowIndex, I'll re-post the handler with BeginInvoke so it runs once the row exists. I'll also defer the message box with BeginInvoke while still clearing the cell synchronously. That is simpler than reworking the grid's commit logic. I'll keep the condition tight to the new row so ordinary rows still take the normal, immediate path.

The same pattern exists in the bit-input, data-output and bit-output editors, so each needs the same two fixes. Tests should pin two things. An address "20" typed into the empty first row must land in AnalogInputBuf[0].strAngDevNmb. A bad address like "D5" must show a modal that gets closed, and the cell must end up "".